The ordinal-suffix stripping in the date normalizer relies on two cryptic locals, `cs` and `ah`. A reader cannot tell what they hold or what they track. Rename them to say what they mean, so the loop can be understood and maintained without tracing it. Behaviour must stay the same.

The branch first returns an empty string if the source contains a dot. Otherwise it walks the characters of `source`. `cs` holds the letters "stndrdth" and `ah` flips to true once a digit appears. After that point, any character whose lowercase form is in `cs` is dropped, and everything else is appended to `retval`. So "March 3rd" keeps the month's letters and loses the suffix. The nearby comment explains this, but the names give no hint of it. I'm renaming `cs` to `ordinalSuffixLetters` and `ah` to `digitSeen`, which matches how each is used.

This is purely a rename. Both locals are declared and used only inside this block, so nothing else needs touching, and the logic, the order of checks and the suffix string stay exactly as they are. A test should pin the current output: "March 3rd" becomes "March 3", letters before the first digit are kept, and a source containing a dot returns "".